When an outer fence finishes building or upgrading, the experience it earns goes straight to the active player through a player-level call. It does not go through the player's zone together with the building that earned it. Fence completion should award experience through the zone, naming the building, the same way other experience awards are meant to flow.

Today AIOuterFence, on build completion, calls MyGameManager.instance.m_ActivePlayer.TryLevelUp(ExpEnum.Create_Building). In the upgrade-finished path it calls the same method with ExpEnum.Upgrade_Building. Either way the result lands in a local bool named changed. The player gets experience with no record of which object produced it. I want both calls to go through m_ActivePlayer.m_Zone.AddExperience(this, ...) instead. Then the zone knows the source building and can handle the award in its own context.

I keep the same ExpEnum values and keep the bool result, so the surrounding flow is untouched. That flow is the UI completion callback, the BIdle state change and the end effects. I still need to check that AddExperience returns a bool with the same meaning as TryLevelUp. I also need to check that m_Zone is never null when a fence completes. Other buildings probably need the same switch, and it is worth looking for them. A test should confirm that finishing and upgrading a fence each grant the right experience kind, with the fence passed as the source.